When a quiz round starts, the StudentAnswers record for the round is looked up or created in the background. Answer submissions and point updates can run before that finishes. They then write to a missing or stale document id, or one from the previous round. Every write for a round should land in that round's record, even when Firestore is slow.

StartRound launches InitStudentAnswer as a coroutine and moves on at once. That coroutine sets StudentAnswerId only after an async query or insert completes. UpdateAnswerPoint and the question handlers' SubmitAnswer build a DocumentReference from StudentAnswerId without waiting for it to be set. On a fresh round that id still holds the old round's value, or null on the first round. The insert check also uses IsCompleted, which is true for a faulted task too, so reading InsertTask.Result there can throw instead of simply leaving the id unset.

I'll clear StudentAnswerId at the start of StartRound so that null means "not ready yet". Every writer then waits with WaitUntil for a non-null id, and the insert branch only assigns the id on IsCompletedSuccessfully. I prefer this to chaining all the writes off InitStudentAnswer, because the handlers are separate components. The catch: if the insert fails, the writers wait forever. That needs a look. A test should start a round with a delayed insert and check that points and answers go to the new document id, not the old one.